Filtering by rule id does not work on its own. Rule ids only narrow a query when a nonzero transaction id is also supplied, so asking for specific rules without a transaction silently returns everything. Rule ids should always narrow results when given. Existing callers, such as manual processing and temp-file naming, must keep working as they do today.

In the query builder, the rule id clause is added only when transaction_ids is non-empty, its first entry is nonzero, and rule_ids is non-empty. Any caller that passes rule ids alone gets them ignored. I'm dropping the transaction condition so that rule_ids.Count > 0 is enough. The ids are still integers joined into the SQL "in (...)" list. Alongside this, Rule.GetAllForProcessing takes a second argument and ProcessedFile.RandomString takes a boolean, so every caller in this file has to be updated.

The manual-processing path wants all manual rules, so I pass 0 as the new argument. That is probably the "no specific filter" value, and I still need to confirm it against the method body. The temp names for the PDF result XML ("tmpPDF-") and the unzip folders ("ajs-") go through RandomString(10, false). I expect false keeps the current character set, which matters because these strings become file and folder names. Tests should pin three things. A query with rule ids and no transaction id returns only those rules. Manual processing still picks up every manual rule. Temp paths keep their prefix and a 10-character suffix.